Setting the image properties on this transparent check-style control repeatedly leaks native bitmap resources. Every time a file path or embedded resource name is assigned for the unchecked, unchecked-focused, checked or checked-focused state, a new bitmap is loaded and the previous one is dropped without being released. In designer-driven forms or themes that swap images often, handle and memory use keeps growing. Also, the public methods that load a state image from a given assembly do not appear to leave the control showing the newly loaded image. Replaced images should be released promptly, and loading from an assembly should update the control.

Each of the four state images lives in a field of type bs: imageUncheckedRestored, imageUncheckedFocusedRestored, imageCheckedRestored and imageCheckedFocusedRestored. The names bs, uo, up and agl are unclear, but the usage shows that bs wraps a native bitmap. bs.uo loads it from a full path and bs.up loads it from an assembly resource. The property setters check the path or resource name, return early on bad input, and then overwrite the field with a freshly loaded instance. Nothing releases the instance that was there before, so each reassignment leaves an undisposed native image behind until finalization, if that ever runs.

The fix in each setter is to hold the current field in a local, assign the newly loaded image, and only then dispose the old one if it is not null. The order matters. If I disposed first and the load then threw, the catch block would show its warning while the field still pointed at a disposed object, and the next paint would probably fail. Capturing first and disposing only after a successful assignment keeps the current image intact on any failure. The early returns for missing files or wrong extensions also come before the swap, so those paths keep the existing image untouched. On the first assignment the field is null, hence the null check. Each load produces a new instance, so the old and new objects are never the same and I won't dispose the image I just stored.

The same problem covers both routes: the file-path setters using bs.uo and the resource-name setters using bs.up with Assembly.GetCallingAssembly(). I'll apply the same swap to all eight sites. A shared helper would save a few lines, but the sibling control's image handling uses this same inline pattern. Keeping the two files alike makes them easier to compare and maintain. It also keeps GetCallingAssembly in the setter itself, where it has to run to pick up the right assembly.

The public LoadImageResx…FromAssembly-style methods pass the field by value to TButtonBase.agl. By value, agl only receives the current reference and cannot store a newly loaded bitmap back into this control's field. At best it loads something the control never sees. Passing the field by ref lets the helper replace it. That means agl's signature in TButtonBase must change to take the image by ref. Its body still needs a look to confirm it assigns into the parameter and disposes the previous image in the same capture, assign, dispose order. Any other callers of agl will have to be updated to pass ref. The related control's LoadImageSource gets the same by-ref treatment, so the two stay consistent.

One thing to keep in mind: disposing on the setter's thread assumes painting happens on the same UI thread. That is probably the case for a control, so there should be no race with an in-progress draw.

Tests should pin down four things. Assigning a second path to any state property disposes the first bitmap and keeps the second usable. Assigning a bad path or a missing resource leaves the previous image in place and not disposed. The first assignment, with no prior image, works without error. Calling each load-from-assembly method actually changes the control's stored image for that state and releases the one it replaced.